Switching between named option lists is unreliable. Loading another list can overwrite it with the previous list's settings. A newly added list is not current after a restart. Cancelling "add list" still changes the current list. Deleting the shown list falls back to a "\Default" subkey instead of Default's own key. Every list action should leave the registry pointing at the right list with its own values intact.

Today the add-list handler writes "current list" as the bare name, but currentList and the loadLists comparison use the leading backslash. So after a restart the added list is not found. The handler also has no path for the branch where no list is added, probably when the name prompt is cancelled. It falls through, points DestKey and currentList at the unnamed list, and leaves settings going to the wrong key. I'll dispose shuffleList and return there instead. I'll store "\\" plus the name. I'll also select the new item from the index that Items.Add returns.

In delete, the fallback stores the bare item name in the registry but a backslashed one in currentList. "Default" is really the root key, not a "\Default" subkey. So I map Default to "" and write the same value to both places. In load, loadAll changes controls whose change handlers save options to the new currentList key. That writes the old list's values over the loaded list. Form1_Load already sets checkingBoxes = true to suppress this, so I'll do the same before loadAll rather than unhooking handlers. Tests should cover:
- a loaded list keeps its own max size and free space;
- an added list is current after reopening the form;
- a cancelled add leaves "\Car" current;
- deleting never creates a "Default" subkey.